On Mono, where user32 is not available, the method that checks whether a keyboard move (Tab or an arrow key) is in progress throws instead of answering. It should answer "no keyboard move" there, so that focus and tooltip handling keep working and the app does not crash on those platforms.

The method first returns the result of a forced override if one is set. Otherwise it loops over VK_TAB and the four arrow keys and calls GetKeyState, returning true if any of them has KEY_DOWN_MASK set. On Mono there is no user32, so the first GetKeyState call throws, probably DllNotFoundException or EntryPointNotFoundException. That exception escapes into whatever focus or tooltip logic called the method. I will wrap the loop in a try/catch that returns false. False is the honest default: the key state cannot be known, so I treat it as no keyboard move. The forced delegate stays outside the try, so a test hook that throws still surfaces.

I catch Exception broadly rather than only the two loader exceptions, to match the matching guards in the tooltip helpers. The help dialog's helpers catch only those two, so the style is mixed. A test should set no forced delegate, make GetKeyState unavailable, and check that the method returns false without throwing.